In the test host's step script, "key" and "hold" each parse the key name, press it, wait and release it in their own way. A key tap should simply be a hold that lasts one frame, so both steps should share one behaviour: the same key-name handling, and the same press-wait-release order. Then fixing or extending one also fixes the other.

Today the "key" case parses w[1] into a KeyCode with Enum.Parse, sets the key down, calls Frame() once and sets it up. The "hold" case repeats that parse and press, then calls Wait(Number(w[2])) before releasing. The two cases differ only in how long the key stays down, yet each carries its own copy of the parsing and the SetKey calls. I'll pull this into one helper that takes the key name and a duration in seconds. "key" passes Engine.FrameTime and "hold" passes the parsed number. I prefer this to keeping Frame() for "key", because with one path a tap and a hold cannot drift apart.

The catch is that a tap now goes through Wait(Engine.FrameTime) and not Frame(). I still need to check that Wait with exactly one frame's time steps precisely one frame, not zero or two because of rounding. A bad key name still throws from Enum.Parse in both steps, as before. A test should pin down three things. A "key" step leaves the key down for exactly one frame and then up. A "hold" step keeps it down for the given time. Both release the key afterwards.